The distribution folder for a product is named with VersionName, so two builds that share a version name but differ in build metadata (for example "1.2.3" and "1.2.3+4") land in the same folder. The folder should carry the full formatted version, making each build distinct.

Right now BuildAndPublishPackage names the distribution folder Identity plus VersionName, and falls back to VersionFormatted only when VersionName is null or empty. The manifest's VersionName attribute uses a separate expression, `product.VersionName ?? product.VersionFormatted`, which keeps an empty string instead of falling back. I want the folder to always use VersionFormatted, since that value holds the full version with build metadata. I'll compute the version-name fallback once and use it for the manifest's VersionName attribute, so an empty VersionName gets the same fallback there too. The Version attribute and the .rpk reference ids do not change, so the package keeps its name "open.myaddin_1.2.3.rpk". The doc comment has to change to describe the new folder name.

The test for the "1.2.3+4" case should check that the .rpk sits under the "open.myaddin_1.2.3+4" folder. It should also check that the manifest there has VersionName "1.2.3". The Version attribute is already "1.2.3+4", so checking VersionName proves the two values stay distinct.